The constructor of the custom Alloy color scheme that builds the primary, secondary and base shade ramps is cluttered with redundant casts. Fields are cast to Color when they already are colors, and a plain null is written as a typed null when passed to ColorUtil.ToHsb. This makes an already dense block of alpha arithmetic harder to read and review. I want these expressions stripped of the needless casts so the color math stands out. Every derived color, alpha value and text-color choice must come out exactly as it does today.

This constructor takes the primary, secondary (c3) and base colors and reads each one's HSB brightness (index 2 of the array from ColorUtil.ToHsb). It uses that brightness to scale white and black overlays into ShadedColor alpha variants, then blends each overlay over its source with ColorUtil.BlendByAlpha to get the highlight, shadow and deep tones. Every BlendByAlpha call wraps an operand in an explicit (Color) cast. Each ToHsb call passes its second argument as a typed null. None of this affects the arithmetic. It only makes the lines long and buries the constants the comments explain.

The casts are redundant as long as the static types already convert to Color. primary and baseColor are used directly as Color elsewhere in the block, for example in AdjustHsb, and the ShadedColor alpha fields are built from ColorUtil.ScaleAlpha output. Removing (Color) in front of them should not change anything. The typed null is the one place I need to be careful. If ToHsb has more than one overload whose second parameter is a reference type, a bare null could become ambiguous or bind to a different overload. Before I drop the hint, I have to confirm that ToHsb resolves to the float[] version. The same check applies to BlendByAlpha. If it has an overload taking ShadedColor or ColorUIResource directly, removing the cast could change which overload is called. I need to look at ColorUtil's signatures before I call this purely cosmetic.

I considered leaving the casts and only reformatting the long lines. That keeps the noise and does nothing for the reason the code is hard to review. Introducing local Color variables would also shorten the lines, but it adds names that mean nothing new. Dropping the casts in place keeps each line aligned with the comment above it. That matters here because the comments state the exact alpha endpoints.

The formulas themselves stay untouched. Primary highlight stays 10 plus brightness times 100, primary shadow 128 minus brightness times 104, and primary deep 160 minus brightness times 104. The secondary and base ramps keep their own slopes, and f2i still truncates toward zero. The accent stays the same instance as primary rather than a copy. The text-color branches keep their comparisons: a surface below 0.5 gets white text, and a track strictly above 0.5 gets black inverted text, so exactly 0.5 still gets white. The enabledFlag overrides inside those branches are unaffected.

The same kind of noise shows up in the dense matrix factory, where every array argument is cast twice to the same array type. I will collapse those to single casts in the same pass. The order of the is-checks there stays as it is, deepest first, because a jagged array is also an object array. The error message for unrecognised input stays identical.

A test should pin the derived values so any change in overload resolution would show up. For primaries with brightness 0, 0.5 and 1, the highlight alpha should be 10, 60 and 110. The primary shadow alpha should be 128 at brightness 0 and 24 at 1, and deep should be 56 at 1. Secondary shadow should be 32 and secondary deep 48 at brightness 1. Base shadow should run from 110 to 10. The test should also check that accent is reference-equal to primary and that a track of exactly 0.5 brightness gets white inverted text. For the matrix factory, an empty object array should still give a zero-length matrix.